The vendor firmware update commit in the two-wire update protocol can't say which driver the image is meant for. A two-wire driver update has to carry the target device type and subtype, right after the image CRC32 in the commit parameters, and today there is no way to send them. Commits for existing callers must still produce exactly the same bytes as now. The protocol class should also define its own request op codes instead of borrowing them from the MP02 device namespace. Callers should be able to upload a firmware fragment without passing a cancellation token.

Today `VendorFwUpdateCommit(major, minor, totalBlocks, firmwareData, onComplete)` builds two byte arrays. The first is a check buffer. It starts with a fixed 15, then 0, then the `VENDOR_FW_CONFIRM` opcode, then major, minor, the two block-count bytes, the four total-length bytes and the four CRC32 bytes. That is 15 bytes, so the leading 15 is the length of the buffer itself. `CRCUtil.GetCrc32Low8` turns that buffer into one check byte. The second array is the parameters actually sent: the same 12 payload bytes followed by the check byte, wrapped in a `Frame` and passed to `BuildPacket`. Nothing in this layout can hold the device type and subtype that a two-wire driver update needs after the CRC32.

The type and subtype have to go in two places. They belong in the check buffer, so the check byte covers them. They also belong in the sent parameters, after the CRC32 and before the check byte, which must stay last. The leading length byte of the check buffer must grow with them, so it becomes 15 plus the number of target bytes.

I could add optional type and subtype parameters to the existing method. I won't, because any default value such as 0 could be a real device type, and the plain commit must not change at all. Instead I'll move the body into one private overload that takes a `byte[] target`.
- The existing public signature passes `Array.Empty<byte>()`.
- A new public overload takes `type` and `subtype` and passes them as a two-byte array.

With an empty target, the length byte is still 15, the check buffer is byte for byte what it is now, and the parameters are the same 13 bytes. That keeps the old behaviour by construction and avoids copying the packet-building code. To add the target bytes I'll use `Concat` and `Append` from Linq. The file already relies on Linq, since it calls `.ToArray()` on `BitConverter` output. The brace initialisers then need an explicit `new byte[]` so they can be chained.

The op codes come in through the `NORMEMEX.Common.Devices.MP02Ev` import. I'll nest an `OpCode : byte` enum inside `MP02UpdateProtocol` and drop that import.
- `PING` is 0x11 and `INIT` is 0x13. Replies are the op plus one, or the 0x1A signal, which I'll note in the enum's doc comment.
- The five vendor firmware codes take their values from `ProtocolNFCConst` (`VendorFwUpdateInit`, `VendorFwUpdateCommit`, `VendorFwBlockStart`, `VendorFwBlockPush`, `VendorFwFragment`), so the numbers stay defined in one place.

I still need to confirm that those constants are compile-time values that fit in a byte. I also need to check that every use of `OpCode` in this class now resolves to the nested enum with the same numbers as before. Other code that reads op codes from the MP02Ev namespace probably needs a look too.

Separately, `VendorFwFragment` gets `CancellationToken ct = default`. Callers that don't cancel can then drop the argument, and existing calls are unaffected. Its existing fragment length check against 48 bytes is untouched.

A test should pin down the following:
- Through the original signature, the packet from the commit is identical to today's: length byte 15, 13 parameter bytes, the same check byte.
- Through the type/subtype overload, the check buffer starts with 17 and ends with type then subtype.
- The sent parameters are the 12 original bytes, then type, then subtype, then a check byte equal to `GetCrc32Low8` over that 17-byte buffer.
- The frame opcode stays `VENDOR_FW_CONFIRM`.